When IsNotWrite is on, importing a disk folder into the Access database still writes every .mpg file that has a header. That includes files whose names begin with 0 or 9. Those files are illegal data, and the song list view (frmShow.GetSongHeads) already drops them. The database ends up holding songs that the rest of the app treats as junk.

With the switch on, the import should leave out any file whose name starts with 0 or 9, as well as headers that have no song number. With the switch off, everything should still be written as before.

Right now ReadSongHeads lists every *.mpg in the folder and yields cls.ReadFile for each one. IsNotWrite only affects what happens afterwards: a header with no song number is dropped. The filter looks only at header contents and never at the file name. So a file such as 9004.mpg that carries a valid header goes straight into the table. That rule does not match the one used for display, which, going by the intent, removes files starting with 0 or 9. I'll confirm against GetSongHeads that it really keys on those two leading characters.

I will put the check inside ReadSongHeads, before the header is read. I take Path.GetFileName of the file and skip it when IsNotWrite is true and the name starts with "0" or "9". One alternative is to filter later on the header's ID. The display rule works on file names, though, and a header ID need not match its file name, so checking the ID could let files through that the view would reject, or the other way round. Skipping before ReadFile also saves reading headers we would only throw away. I test the bare file name rather than the full path, because the path starts with a drive or folder and would never match. I'll also update the doc comments on IsNotWrite and ReadSongHeads so they state that the switch now covers both rules.

Edge cases: the name check applies only while the switch is on, so turning it off must give exactly today's behaviour. A file that starts with another digit and has no header is still handled by the existing no-song-number rule. The two rules are independent, so a file can be excluded by either one.

The main thing this breaks is the test fixtures. MakeDisk builds 0001.mpg, 0002.mpg and 0003.mpg. Under the new rule all three would be skipped whenever a test turns IsNotWrite on, which would quietly change what those tests mean. I'll rename them to 1001, 1002 and 1003 and update every expectation that depends on them. That covers the head IDs, the GlodID "G1002", the UNCPATH "\\server\songs\1002.mpg", and the ItemArray checked after InitDBNotUpdate. The rename is purely mechanical, since none of those tests are about the leading digit.

For the new behaviour, the test for IsNotWrite should add a 9004.mpg that carries a full header, so the only reason to exclude it is its name. When the switch is on, the import should leave out the 9004 row. When the switch is off, a query for ID '9004' should return exactly one row, next to the single row with a null ID from the headerless file. The test's name should change so it describes illegal files, not only files without a header. I'll keep the existing failure-reason assertions for a missing folder unchanged.